After I press Stop during an experiment, the Play button stays disabled, so I cannot start another run without reopening the experiment. Once the cancelled runs have finished, Play should be usable again. I also want a check that saving a session under a name already ending in .gz leaves that file written.

Right now the stop handler cancels cancellationSource and then shows a ProgressForm over the running tasks with ShowDialog. That call blocks until the tasks end. Play is normally re-enabled by the task continuations, but when the runs are cancelled those continuations never turn it back on, so the button stays dead. I could rework the continuations so they also fire on cancellation. Setting play_button.Enabled to true right after ShowDialog returns is simpler. At that point every task has ended, and it touches only the stop path, so normal completion keeps working the way it does now.

The existing experiment test already ends with a finished run. I'll extend it to check every set in experiment_CheckedListbox, click Play, and click stop_button at once. Then it should assert that Play is enabled, which covers the stop-immediately case. In the serialization test I'll save to a name ending in ".gz.gz", closing the message box through OnModal, and assert that exactly that file exists. That pins down that a file with such a name is written. Whether DoSerialize already behaves that way still needs a look.